The socket test window has two annoying faults. If the device accepts a connection but never replies, any of the send buttons freezes the window for good, because the reply read waits forever. Clicking Open a second time also leaves the previous connection open on both ends, and a failed Close can leave it open too. Sends should give up on a silent peer after a few seconds and log the error. Open and Close should not leave stale connections behind, because the devices under test often accept only one client.

Right now the send handlers each wait 200 ms and then make one blocking Receive of up to 8192 bytes. The socket has no receive timeout, so a peer that never answers blocks the UI thread with no way out. The Open handler puts a new Socket into s without touching the old one. That old connection stays open until the GC finalizes it. In the Close handler, the catch only logs. If an earlier call in the try fails, probably the Shutdown, the socket is never closed.

The simplest fix for the hang is to set ReceiveTimeout to 5000 when I create the socket. I could move to async receives or a cancellable read, but every handler already wraps its work in try/catch and passes the exception to Utils.LogMsg. A timeout turns the hang into an exception that this path already handles. It does not change how a reply is read when one arrives. For leaks, I call s?.Close() before creating a new socket in Open, and again inside the catch of the Close handler. Close on a socket that is already closed is harmless. The comment on s and the file header need to say that Open now closes the old socket and that a silent peer for 5 s makes the send throw.

There is one edge case. A failed parse or Connect still leaves s pointing at an unconnected socket, and the next Open now closes it. Testing should cover three things. A listener that accepts but never writes should lead to a logged exception after about 5 s, with the window still responsive. Two Opens in a row should leave the server seeing only one live connection. A Close that fails partway should still drop the connection.